In the landing competition results on the end-of-level menu, the code that lists past landing scores uses misleading local names. The variable holding the count of consecutive stored score slots is called as if it were the best score, and the per-slot value has a cryptic two-letter name. Anyone reading or changing the score list is likely to misread it. The names should say what the values actually are, and match the win menu, which lists scores the same way. On-screen output must not change.

In the LandingCompetition branch, the code walks LandScore1 up to LandScore10 and stops at the first missing key. The variable it keeps is named maxScore, but it holds the index of the last consecutive slot present, not a score. It is 0 when no keys exist. The second loop counts down from that index. It reads each stored value into ss and formats it: the newest slot goes into LblText1 in orange, the following entries go into LblText1 in white while indexRes is 5 or less, and the rest go into LblText2. The comment repeats the misleading name ("With maxScore 8..."), so it reads as though a score value controls the layout.

I am renaming maxScore to lastSlot and ss to score, and updating both comments to use the new name. The win menu lists scores the same way and its counter is currentscore, which has the same problem. Renaming it to lastSlot too keeps both views consistent. That file's time variable, highscore, becomes bestTime while I'm there. I considered refactoring the shared listing into one helper, but the two views use different highlight colours and slightly different comments. A pure rename keeps the risk low and the change easy to review.

Behaviour must stay identical. The loop bounds, the break on the first missing key, the `indexRes>5` split, the format strings and Master.AppCulture all stay the same. Gaps in the key sequence still truncate the list, and the zero-slot case still adds nothing. A test should store, say, eight LandScore keys and confirm that LblText1 shows slots 8 to 4 with slot 8 in orange and LblText2 shows slots 3 to 1. It should also confirm that with no keys both labels stay empty.